The TelbeTo tracer-test code still imports the instrument model from the AgB2900A namespaces (Intrinsics, Primitives, Primitives.ServiceInterface). It should build against the TelbeTo instrument model instead, so that the TelbeTo test methods drive the matching model and not the AgB2900A one.

This file sits in the Agilent.B1500.Test.Methods.TracerTest.TelbeTo namespace, but its using directives pull in Agilent.B1500.Instrumentation.Models.AgB2900A.Intrinsics, .Primitives and .Primitives.ServiceInterface. The types it needs are probably expected to live under Models.TelbeTo with the same sub-namespaces, so the fix is to point those three imports at TelbeTo. I leave the Spa.Primitives.ServiceInterface, Transport and TracerTest.ServiceInterface imports as they are. Fully qualifying each type would be noisier and would not fit how the neighbouring files are written.

The same retargeting has to happen across the sibling TelbeTo files. That includes the aliases such as Intr, IO, Service, command, Channel, Smu and ISetupContext, and the SmuPrimarySweepCommonSetting alias that still points at TracerTest.AgB2900A. If any file is missed, the two models would mix and types could become ambiguous. A clean build is the main check. A test should confirm that the TelbeTo channel settings resolve to the TelbeTo Smu and ISetupContext types.